The users-control switch on frmUserCtrl reads and writes its "Enabled" setting under the old "DORLALIA Software Co" registry path, while the application now keeps its settings under "LansaVik Co". As a result the form's switch does not line up with the settings the rest of MarketSMS uses. It should read and write under the current company key.

Right now frmUserCtrl opens "Software\DORLALIA Software Co\MarketSMS\UsersCtrl" under LocalMachine on load, decrypts the "Enabled" value into chkEnabled, and on save creates the same key and writes the encrypted checkbox state. clsSMS's Options and MailInfo accessors are moving to "Software\LansaVik Co\MarketSMS", and the new receive-rules tests seed AdminCtrl under that root. So this form would keep talking to an abandoned tree. The fix is to point both the OpenSubKey and CreateSubKey calls at the new root, so load and save stay symmetric.

I'm keeping the literal string in each call instead of adding a shared constant. That matches how clsSMS does it and keeps this change small. The catch-all on load stays as it is: a missing key or value still shows the switch as off. Existing installs lose their old value and will need to set the switch again. Other forms, such as the admin-control one, probably use the same old path and still need a look. A test should set "Enabled" under the new UsersCtrl key, open the form, and check that chkEnabled reflects it.